The AI chat box on the screens still refers to the shared chat session, view and reply types by their old Nws names. The shared chat component now uses the Brilevio names, so this control falls out of step with it and will probably stop building. The box should use the current names and behave exactly as it does now. Questions still go through the screen's sender, empty answers still show the retry hint, and a failed send still keeps the user's input. Nothing the user sees should change.

AiChatBox holds a session and a view in two readonly fields. The constructor builds the session from SendThroughScreenAsync with the title "AIチャット" and wraps it in the view. SendThroughScreenAsync picks SendRequested, or falls back to ScreenAiSender.SendAsync for NotesScreenId. It strips a leading "AI：" from the answer, writes it to Log.Text and returns a reply. An empty answer becomes a failed reply carrying the retry hint, and any exception becomes a failed reply saying the input is kept. The one problem is that the field types, the constructor calls and the task's return type all name the Nws chat types, and the shared component has moved to BrilevioChatSession, BrilevioChatView and BrilevioChatReply.

I will rename the types where this control uses them and leave the logic alone. A using alias or a set of forwarding types under the old names would also compile. Both would keep two names for one thing and hide the rename from anyone reading the control, so I am not taking that route. Renaming is not uniform across the codebase, because some paths helper usages elsewhere go from Brilevio to Nws. I will therefore not widen this into a general rename and will change only the chat types here. I still need to confirm that the renamed session constructor takes the same arguments: a sender delegate with a cancellation token, plus a title string. I also need to confirm that the reply keeps its (bool, string) shape. Any other callers of the old chat names probably need the same rename, and I should search for them.

A test should pin down the reply behaviour under the new type. A non-empty answer gives a successful reply with the "AI：" prefix removed. An empty answer gives a failure carrying "AI から答えをもらえませんでした。時間をおいて、もう一度お試しください。". A throwing sender gives a failure carrying "AIを利用できません。入力は残しています。". The test should also check that SendRequested is read at send time, not at construction.